In the SmartButtons view models, several methods store a value in a local variable that is used only once, immediately afterward, either to return it or to assign it to a property. These variables add noise and nothing else. Clean them up so the code reads more directly. Behaviour must stay exactly the same.

In MagicButtonFor, the method builds a MagicButton with an object initializer, stores it in a local named magicButton, and returns that local. The element-lookup check works the same way. It computes a bool result by testing whether any of ConfigElements, or any of their descendants, has a local name equal to elementName, compared case-insensitively, and then returns result. Neither local has a debugging or documentation purpose, so I will return each expression directly. The same pattern shows up in the file-dialog handler, where FilePath is set through newFilePath, and in the variable-name generator, where num is only an alias for namePrefix. I will inline both of those as well.

The only risk is changing evaluation order or semantics. Every value here is evaluated once, and the only side effect between an assignment and its use is the increment of varNumber, which leaves namePrefix unchanged. Because of that, inlining keeps the initializer order, the short-circuiting of the Any calls, and the early return false path above the check. No tests are needed beyond the existing ones still passing. If coverage exists, it should confirm that the element lookup stays case-insensitive for both direct elements and descendants.